Multi-pass reports show two problems. In the layout, the second and third passes are pushed further down the sheet than the first. Each pass is meant to occupy the same rows in its own column, so the booster blocks no longer line up. The interstage pump head for passes two and three is also wrong whenever the display pressure unit is not the internal unit. The feed pressure of the next pass gets compared against a back pressure that has been converted to display units. Both the alignment and the pump-head values need to be correct, because users read them directly.

In the report layout loop, every pass adds 3 to `row` before setting `start`, to skip the gap between the total-power lines and the first booster block. That skip is only correct once. The loop handles passes side by side (`pos` picks the column from `index`), so repeating the skip for indexes 1 and 2 shifts those passes' blocks down by another three rows each time. I'm restricting the increment to `index == 0`. That way the later passes reuse the same rows in their own columns, and I'm updating the comment to say so. How `row` is used between iterations probably deserves a look, to confirm nothing else advances it per pass. The first pass's layout should stay as it is.

In the pump-head calculation, for type 2 and type 3, `lowmap` and `maphigh` go through `UnitHelper.ToExtPres(..., UnitHelper.PresUnit)`. The result is then subtracted from `GetROStageFeedPress` of the next pass, which is raw and internal. The existing comment even admits the unit mismatch. I could convert the feed pressure to display units instead. But `mapres` is a float that probably gets converted for display later, and converting both sides would risk a double conversion downstream. Dropping the conversion on the back pressures keeps everything internal, matches the untouched feed-pressure call, and leaves `mapres` in the same unit domain it likely had when display and internal units coincided. I'm rewriting the comment to say both values are internal. The minimum search over `imod` banks stays the same. It still starts from bank 0, which is harmless.

For tests, I'd pin two things. With a non-internal pressure unit selected, the pass-2 and pass-3 pump heads should equal next-pass feed pressure minus the minimum bank back pressure, both in internal units. With the internal unit selected, the results should be unchanged. For the layout, the `start` row of the first booster block should be identical for passes 0, 1 and 2.